The crafter's recipe window only shows the category's name and its recipe count. You cannot choose a recipe, see what it needs, or make anything. Players should be able to tap a recipe and see each material as held/needed along with its gold cost. Enter should make the item from their bag, and they should be able to repeat it from the success screen. When a material or the gold is short, the game should say so and send nothing. The server must also refuse such a request and take nothing. Today crafting at the NPC is a dead end.

Right now CreateItemSelectWindow.Create sets the info label to the category name and the recipe count. Back answers BACK and destroys the window, and that is all it does. The recipes passed in are never shown, so nothing can be chosen or made. I will give the window a recipe list of ItemBarBase bars, one per recipe, showing the first product's icon, the recipe name and its count. It also gets a material label and an enter button. Selecting a bar highlights it and writes each material's name with CreateWindowManager's possession count against need_count, followed by the gold cost. The first recipe is selected by default, and an empty list leaves the label blank.

Enter works in NPC mode from the bag's stacks. I want the shortage check done on the client before anything is sent, so a short stone gives a message and no request. The server stays authoritative. Closing the success window answers RELOAD rather than BACK, so the categories are read again and the possession counts are fresh. "One more" repeats the same recipe without going back through the lists. The recycle point menus get a similar treatment alongside this, with a points label, an item list and an exec button.

The test should run the whole loop. Start with five stones and 1000 gold, and the materials line must read "Upgrade Stone 5/2". Make one sword, then one more, and check two swords in the bag and 800 gold. Closing must bring the categories back with "Upgrade Stone 1/2". Enter must then show the shortage message. The test should also send a CreatinRequest for recipe 20201 with the single stone directly, expect FAILED, and confirm the stone, the swords and the gold are unchanged. That pins the client refusal and the server refusal separately.